The closure class `cff` in the chat message item view module and its captured field `a` have meaningless names, so readers cannot tell that it always returns the same stored message-state view result. Give it descriptive names so the intent is clear, without changing behaviour.

Today `cff` is a sealed FSharpFunc that takes a ViewEnvironment and ignores it. It returns the captured field `a`, a Writer wrapping an FSharpResult of Versioned<Int64Version, MessageState> or a ViewError. Its own comment says every call yields the same view result. Neither name says any of that, so code that builds or calls this closure reads as noise. I am renaming the class to ReturnMessageStateThen and the field to `result`, and rewording the comment so it no longer mentions `a`. I keep the generic parameter list and the Invoke signature as they are, because changing them would ripple into every construction site.

The field is declared in another part of this partial class, so the rename has to happen there too, along with the constructor parameter. Every place that instantiates `cff`, probably a bind or return helper elsewhere in ViewModule, also needs updating. Behaviour must not change. A test should check that Invoke returns the stored result for any environment, including two different ones.